On Mono, a form that was docked inside the main window and is then opened as a modal dialog misbehaves. It comes up already visible before ShowDialog, or it keeps a window handle with no parent on screen. The same form instance, such as a consultation opened from the menu, should work correctly when it is later reused as a modal search.

In the modal-opening routine, when the form has a parent, the code detaches it. It removes the form from the parent's Controls, sets Dock to None and makes it TopLevel. Under Mono, setting TopLevel = True shows the form, and ShowDialog needs a hidden form. Mono also keeps the handle that was created while the form was docked, so the new "top-level" window still points to a parent that is no longer there. I hide the form explicitly after making it TopLevel. If a handle already exists, I force a new one by calling Control.RecreateHandle through reflection, because that method is not public. A form that never had a handle needs nothing more.

I could dispose the form and make a new instance instead. That would break callers who keep the instance and read its fields afterwards (fConsultaProdutos.lblCodigo, for example). There is a related problem in fConsultaProdutos: Mono only re-enables the windows a dialog disabled when the dialog actually closes. Those hide-on-select paths need to set DialogResult as well. A test should open the consultation as a child of fPrincipal, then OpenModal it and select from it. It should then assert that the form is hidden and that fPrincipal is enabled again.